Enum properties in saved templates and clipboard XML should always be written by their member name. Today the text comes from the property's TypeConverter, which may not be stable or readable, so templates can fail to load back correctly.

The writer in XmlSerializationManager turns every non-Entity [Stored] property into an attribute using mp.Converter.ConvertToInvariantString(value). For plain enums that is usually the member name. But the converter is the property's own converter. If a property carries a custom converter, for example one that shows friendly or localized text in the designer, that display text ends up in the XML. It may not parse back and changes whenever the display text changes. This probably affects values like TypeAnswer.Chucai or FieldDirection.Ngang on McField.

I'll special-case Enum values and write value.ToString(), which gives the member name. Flags combinations come out as comma-separated names, and undefined values come out as a number. A null value fails the `is Enum` check, so it still goes through the converter as before. Swapping converters on the properties themselves would break the designer display, so I'm not doing that. I still need to check that the reader parses enum attributes by name, for example with Enum.Parse, rather than through the same converter. I'll also update the class summary. A test should round-trip a template with enum properties and assert that the attribute text is the member name.